The CommonControls grid event handlers assign locals they never use. In one handler `objValue` is read and ignored, and in another `objValueSaved` is read and ignored. This produces compiler warnings and misleads readers. The unused reads should go and behaviour should stay the same, so that the warnings are cleared across the project.

In the grid handler that raises `_selectionChangedEvent`, I read `name` from the "gridColName" cell. I also pull `objValue` from "gridColValue" and never touch it again. The value-changed handler does something similar. It reads `name` and `objValue`, which it uses, and also reads `objValueSaved` from "gridColValueSaved", which goes nowhere. These reads trigger unused-variable warnings. Similar cleanups are going into other CommonControls files at the same time.

Dropping the two declarations is the whole fix. I'm deleting them outright rather than putting them to use, because nothing in these handlers needs those values. One edge case needs checking: reading a `Cell.Value` might have a side effect. If "gridColValueSaved" did not exist, the indexer would probably throw. Removing the read is fine as long as nothing depended on that exception. A test only needs to confirm that both events still fire with the same arguments, and that the property is still updated before the change event is raised.